BindCOACode in the DAL takes a parameter named CategoryID, and its comment talks about a category ID. But the value actually goes to the stored procedure as the COA level. The misleading name makes callers think they should pass a category. The signature and comment should say plainly that a COA level is expected.

Right now BindCOACode(string CategoryID) opens a connection and calls stp_LoadCOALeve with @Operation set to "LoadCOACode". It sends its argument as @COALeve, a VarChar of size 30, and fills a DataTable. The comment says a category ID is passed as @COALeve, cut to 30 characters. The value really feeds the COA level parameter, so the name CategoryID and that comment mislead anyone reading the code or calling it.

I'll rename the parameter to COALevel and update the comment to match. Nothing else changes: the procedure name, the operation string, the parameter size and the fill stay as they are. That means the behaviour is identical. Renaming the stored procedure parameter instead would touch the database, which is out of scope.

C# callers that pass the argument by position are unaffected. Any caller using the named argument CategoryID: would stop compiling, so I still need to search the project for those. A test only needs to confirm that the argument's value still reaches @COALeve unchanged.